The screen-reference lookup that explains why a screen is still pointed at is hard to read, because its helper sequences hand back unnamed pairs. Callers have to reach for Item1 and Item2, and a comment even has to explain that Item1 "already carries its inner quotes". Anyone changing the messages has to keep in their head which slot holds the location text and which holds the route or action list. I want the pairs to say what they hold, so the reference code reads plainly, with no change to the messages users see or to which references are reported.

Right now NumberRoutesOf yields (string, NumberRoute) pairs, and ActionListsOf and ActionListsOfEveryScreenKeys yield (string, List<BoothAction>) pairs. The first element is a human-readable place, such as a button on a screen or "the X key for every screen". The second is the payload. Consumers read them as route.Item1, route.Item2.ScreenId, route.Item2.Value and l.Item2. That is why the comment above the "Answering … on '…' goes to it" message has to talk about Item1. Nothing is functionally wrong. The meaning just lives only in position.

The lightest fix is to give the tuple elements names in the return types: Where for the location text, Route for the number route, and Actions for the action lists. Tuple element names are only compile-time labels, so nothing changes in behaviour, allocation or ordering. Deconstruction like `var (where, actions)` inside NumberRoutesOf keeps working unchanged. I also considered introducing small record types. That adds declarations for what are private helpers consumed in a couple of places, so named tuples are enough here.

Call sites then switch to the names. The foreach over NumberRoutesOf filters on r.Route.ScreenId and builds the message from answer.Route.Value and answer.Where. I rename the loop variable from route to answer so it doesn't read as route.Route. The SelectMany over ActionListsOfEveryScreenKeys uses l.Actions. The comment's mention of Item1 becomes Where, with the same example string. ActionListsOfEveryScreenKeys builds its tuple from an unnamed lambda tuple literal. That converts implicitly to the named return type, so its body can stay as is. Other places in the file that consume these helpers with ItemN access probably deserve a look so they read consistently, though they would still compile.

Since the output must be identical, a test should pin down the exact reference strings. One is the "Answering 3 on 'Pay' on 'Home' goes to it" case from the comment. Another is a profile-wide keybind that asks for a number routing to the screen, including the case where one key has several such routes. That key must still be listed once per route.